Two bugs break Sebastian and clone names. Swapping Sebastian between his animated and non-animated forms is supposed to play the requested animation, but nothing plays. Protagonist clone names are also cleaned wrongly: a name like "Nelly(Clone)", with no space before the parenthesis, loses its last real letter, so later name lookups fail. Both should work. The requested animation should play on the Sebastian object after either swap, and clone names should come out as the bare name whether or not a space comes before "(Clone)".

When the protagonist's name has a '(' and contains "(Clone)" in any case, the name is cut with Substring(0, IndexOf('(') - 1). That assumes exactly one space sits before the parenthesis. "Nelly (Clone)" comes out right, but "Nelly(Clone)" loses the "y" and becomes "Nell". A name that starts with '(' would give a length of -1 and throw. I'll cut at the '(' index itself and then TrimEnd, so any spacing before the suffix goes away. Because the cut still uses the first '(', a name with an earlier parenthesis is still cut at that one. I'm leaving that edge alone. A test should pin "Nelly (Clone)", "Nelly(Clone)" and "Nelly  (Clone)" all to "Nelly".

In the Sebastian swap, both branches call ChangeAnimationOfObject with the object name first and the animation second: "SebastianAnim" in one branch, SebastianName in the other. The sibling calls and the parameter order of that method suggest the animation comes first and the object second. As written, the code probably looks for an object named after the animation, finds nothing, and plays nothing. The fix is to swap the two arguments in both branches. Before settling, I still need to check the method's signature so I don't just move the bug. A test should swap Sebastian both ways with a non-empty animation and check that the clip plays on the right object.